The launcher pulls the meeting ID out of a meeting link by cutting a hard-coded 23 characters off the front. That number silently depends on the length of the app's custom link prefix. If the prefix ever changes, ID extraction breaks with no warning. The two link-prefix fields also have the misspelled name "Preferal", which makes the code confusing to read. I want ID extraction tied to the actual prefix, the fields named clearly, and leftover throwaway variables cleaned up. Behaviour should stay exactly as it is today.

Today there are two places that get `meetingid` out of a link. One is the new-meeting start path, which works on `meetinglink`. The other is the join path, which works on `Joinmeetinginfo.Text`. Both do the same thing. They call `Remove(0, 23)`, store the result in a throwaway string (`filess` or `filesd`), and then take `Substring(0, 37)` from it. The 23 is not explained anywhere. It happens to match the length of `pelmeviaLinkPreferal`: "pelmevia://" is 11 characters and "pelmevia:com" is 12. The join path first rewrites a files-host link into that same custom-scheme form. It removes `filesLinkPreferal.Length - 1` characters and then prepends `pelmeviaLinkPreferal`. Because of that, both paths really mean "strip the custom-scheme prefix". Nothing ties the literal to the string it depends on, so the link format cannot be changed safely.

The fix I prefer is to use `pelmeviaLinkPrefix.Length` in place of 23. I could add a separate constant for the length, but that just moves the magic number somewhere else. Using the prefix's own length keeps the offset right by construction. I'll leave the 37 as it is. It describes the ID portion, not the prefix, and I have nothing in view that tells me whether changing it would be right. Folding each remove-and-substring into a single expression also lets me drop `filess` and `filesd`.

While I'm here, I'll rename `filesLinkPreferal` and `pelmeviaLinkPreferal` to `filesLinkPrefix` and `pelmeviaLinkPrefix`. That means updating every use: the field declarations, the join-path rewrite, the two mail bodies in the English and Turkish branches, and the line that builds `meetinglink` from the API response. The mail-body block also copies `meetingid` into a local `meetingIDL` and never changes it. I'll use `meetingid` directly and delete the copy. Since these are private fields in one class, the rename probably touches nothing beyond this file, but a project-wide search for "Preferal" is still worth doing.

For edge cases, the join path keeps its `Length - 1` removal on the files prefix. That leaves the trailing slash in place, so the rebuilt text looks the same as before and the new offset lands where 23 did. A link shorter than the prefix plus 37 characters will still throw inside the existing try handling, just as it does now. I'm not changing validation.

A test should check that both paths give the same `meetingid` as before. It should cover a custom-scheme link like the one built from the API response, and a files-host link going through the join rewrite. It should also confirm that both mail bodies and the constructed `meetinglink` produce the same strings as they did before the rename.